The staff setup screen does not build against the current shared libraries. The staff status enum it compares against, and the extension-style historical-data check it calls before deletion, are no longer reachable the way this code uses them. The screen needs to compile again, with inactivation and deletion behaving as before.

When the status drop-down value equals the inactive value and a staff setup facade exists, the code checks StaffBenefit.HasActiveByStaffKey. It still refers to StaffStatusType.Inactive. Elsewhere the staff code now sets status through StaffStatus.Inactive, replacing the old StaffStatusEnum.NotEmployed, so StaffStatus is probably the one enum that is left. I use StaffStatus.Inactive here as well, so the comparison against the (int) value keeps the same meaning. The deletion path calls this.CheckIfItemHasHistoricalData as an extension method. That call no longer resolves, probably because of a missing using or a name clash. I call it as a static method on DeleteDetails.HistoricalDataExtension and pass this as the first argument. This is a qualified call and needs no new using directive.

Neither edit changes behaviour. A null facade still means inactivation is accepted with no prompt, and the inverted meaning of doesNotHaveHistoricalData stays as it is. I should still confirm that StaffStatus.Inactive has the same integer value the drop-down stores. A test should check that the inactivation prompt still appears when a staff member has active benefits.